When the minimum and maximum cross-correlation limits in the wideband two-channel sub-channel display are set to the same value, the colour index for a correlation becomes undefined. That case should give a well-defined colour, the top of the 0..100 range, not garbage or a failure.

At present the colour index `num` is computed as nCorr times 100 divided by the difference between `m_MaxXCValue.Value` and `m_MinXCValue.Value`. The comment already admits that the result is undefined when the two limits are equal. With a zero span the floating-point division gives infinity or NaN, and casting that to int gives an unspecified value. `m_ColorMapCALROTIA.GetColor` then receives a meaningless index. The fix is to compute the span once into a local and test it for exactly zero. When the span is nonzero the existing formula stays. When it is zero the index falls back to 100, the top of the range, and the comment should be updated to say so.

I do not clamp or add an epsilon, because only the exact degenerate case is undefined. Tiny spans still give large, defined values, just as they do today. I also leave negative spans alone. A test should set max equal to min, with any nCorr including zero, and check that `num` is 100. It should also check that a span of 0.5 with a correlation of 0.25 still gives 50.